The guide test launches the game host in its own private way. It copies the whole program folder to a temp directory on every run, rewrites the server port and the OpenGuide setting, and starts a second in-process game server. It also starts the process by hand. All of this duplicates what the shared test runner already does for ordinary host runs. Tests that need the newbie guide turned on should be able to ask the shared runner for it and get the same output, log and data-folder handling as every other test, without any duplicated setup code.

Right now GuideUpdateTests keeps a static GuideOnHost helper. It probes a free loopback port and copies everything under AppContext.BaseDirectory into a "game-guide-" temp folder. It regex-replaces the Port in ServerIndexConfig.bytes and sets OpenGuide to 1 in appconfig.bytes. Then it starts GameServer.Program.Main on a background thread, sleeps, and runs "dotnet Host.dll" with stdin, stdout and stderr redirected and UNITY_PERSISTENT_DATA_PATH pointed at a fresh data folder. Nearly all of that is already in GameRun: its lazily built hostFolder does the port probe, the copy, the port rewrite and the server start, and Host runs the process. The only real difference is the one appconfig setting. The duplicate exists just because GameRun had no way to turn the guide on.

The fix is to give GameRun.Host an optional guideOn flag and have it choose between two prepared folders. One way is to add a settings parameter to Host and rewrite config files on every call. I'd rather prepare the folder once. A second Lazy builds the guide folder by copying the already-prepared hostFolder to hostFolder plus "-guide" and flipping OpenGuide to 1. Because the source copy already has the port rewritten, the guide host talks to the same server, and no second in-process server is started. To avoid writing the copy loop twice, I'll pull it into a small Copy helper. It takes the source folder, the target folder, the ResEx/Android file name, and a pattern and replacement. The existing port rewrite and the new OpenGuide rewrite both go through it.

Some edge cases. guideHostFolder must evaluate hostFolder.Value first, which it does when it reads it, so the server is always running before a guide host starts. Copying from hostFolder rather than from AppContext.BaseDirectory matters, because the base directory still has the original port. The "-guide" folder is a sibling of the "game-host-<port>" folder, not nested inside it, so copying the host folder never picks up its own output. I still need to check that appconfig.bytes actually has an OpenGuide key in the form the regex expects. Otherwise the replace silently does nothing and the test fails for a confusing reason.

In the test file, the test calls GameRun.Host with the commands, null for the data folder and log, and true for guideOn. The extern alias and the System, Diagnostics, IO, Net, Sockets, Regex and Threading usings become unused and go away, leaving only System.Text and Xunit. Callers that pass positional arguments to Host are unaffected, because the new parameter is last and defaults to false. The second-hand guide test loses nothing it used to have: it still gets a fresh data folder through NewDataFolder.

The existing assertions already pin the behaviour: the Step_82 guide text appears, ActivityTip is absent while the guide runs, and at the end the main city shows "Your base is ready" with no Step_ objects left. It's worth confirming that the ordinary tests still see the guide off. That shows the shared hostFolder was not touched by the guide copy.